In the single-dig award window, a common (non-rare) item is drawn with the high-light glow once a rare item has been dug earlier. This happens because the glow material is kept between digs. The glow should only mark rare items, so common rewards should look plain again.

Right now the Draw method picks the plain icon only when digMaterials is null. When a high-quality prop is dug, digMaterials is created from the HighLight shader and is kept afterwards, including for common items. So every later dig takes the glow path, whatever the quality of that item. The comment next to the creation already says the Draw check decides whether the glow is drawn, and that check only looks at the material. isHighQualityProp is the flag that actually describes the current item.

I'll leave the cached material as it is, since destroying and recreating it on each dig is wasteful. Instead I'll make the draw check also fall back to the plain icon when isHighQualityProp is false. I'll also reword the comment so it says only a rare item glows. A test should dig a rare item and then a common one, and confirm the second is drawn with the plain icon.